Every navigator button gets a fresh bitmap copy of the system information icon when it is created. That bitmap is never freed when the button is disposed, so GDI handles leak as buttons come and go. Disposing a button should release its default icon. It should leave alone any image a caller supplied, since the caller still owns that one.

In Initialize the button sets ImageAlign and Height and assigns this.Image = SystemIcons.Information.ToBitmap(). That call creates a new Bitmap each time. Nothing keeps a separate reference to it and nothing disposes it, so every button holds a GDI object until finalization. I want to remember exactly the bitmap the button made itself by storing it in a _DefaultImage field as I assign it, then dispose that field in a Dispose(bool) override after calling base.Dispose.

I won't simply dispose this.Image in Dispose. A caller may have replaced it with an image they share or reuse elsewhere, and disposing theirs would break it. If the caller replaced the default, the default is still ours and still gets freed.

I only dispose when disposing is true, so the finalizer path never touches managed objects.

A test should check two things: after Dispose the default bitmap is disposed, and an image assigned from outside is still usable after the button is disposed.